The fade step for UI alpha animation is written as a bare 0.15f literal in every form, dialog and overlay. These include the main menu, tutorial, ranking, friends and error dialogs, the progress dialog, the score dialog and the radar. Tuning the fade speed means hunting down dozens of copies and risks leaving some out of sync. The step should be defined once, so that every fading widget fades at the same pace and changing it is a single edit.

Right now each fade handler in MyUIMainForm calls decreaseAlpha or increaseAlpha with a literal 0.15f, depending on aDecrease. It does this for the singleplayer and multiplayer buttons and captions, the options button and the about button. The same literal repeats across the base form's back button, MyUIDialog's vertical panel and back button, the specific dialogs and forms, and FPSRadar. Nothing ties these values together, so a later tweak to one class would quietly make its fade run at a different speed from the rest. I want one named constant, ALPHA_STEP, on MyUIForm with the value 0.15f, so behaviour stays exactly as it is today.

Putting it on the abstract MyUIForm means subclasses like MyUIMainForm can use the bare name. Dialogs and the MonoBehaviour radar qualify it as MyUIForm.ALPHA_STEP. A separate constants class would also work, but the form base is already what all of these conceptually belong to. The constant has to be public so the dialogs and FPSRadar can reach it. It should be const, or at least static readonly, so it cannot drift at runtime. Any remaining 0.15f alpha calls in files I haven't touched yet still need a look. A test only needs to pin that ALPHA_STEP equals 0.15f and that a widget's alpha changes by that amount per fade tick.